The multicast socket code in nsoftware.core refers to the string type ipw61aa by its bare name. That name does not resolve to the type the rest of the library now uses, so the file no longer builds cleanly alongside the exception and networking classes that share it. The class should compile and interoperate with those classes again. Its error texts (code 700, such as "Could not set Loopback [...]") and its callback forwarding should behave exactly as before.

Today this class builds its code-700 errors with ipw61aa.a(...) for three failures: setting Loopback, setting SendInterface and changing the Membership socket option. The same bare name appears in the parameter types of a(ipw61aa vl) and the two callback overrides, a(byte[], ipw61aa, int) and a(int, ipw61aa). Related classes such as BribeNexException, NetException and the time client are being moved to j2cs.ipw61aa. Some code here already calls nsoftware.core.j2cs.ipw61q, so the type probably lives in the j2cs sub-namespace. The bare name then either fails to resolve or points at a different type than the base class expects. For the overrides that matters: their signatures must match the base exactly or they fail to compile.

I could add a using directive for the j2cs namespace, but that risks pulling other short names into scope and causing ambiguities. Explicit qualification matches how j2cs.ipw61q is already referenced. Because we are inside nsoftware.core, j2cs.ipw61aa resolves relative to it. The base class declaring the two a(...) callbacks, and the ipw61dq constructor, still need a look to confirm they take the same qualified type. Behaviour should not change at all. A test should pin down that the class compiles, that the callbacks still reach the callback object, and that a failing Loopback, SendInterface or Membership call still raises code 700 with the same message text.